In ResourceDisplayPanelScript, the helper that writes a resource amount into a scene Text uses names that mislead. It is used for every resource, including the gem count, yet its local reads as coins-specific. The parameter name hides that it holds an object name. Rename for clarity, with no change in behaviour.

Right now populateResourceAmountText takes a string called textGameObject, looks it up with GameObject.Find across the whole scene, and stores the result in a local named coinsText. If both the object and its Text component exist, it writes the amount as a string. The panel calls this helper for more than one resource, with at least one call tied to ModuleGameDataManager.PLAYER_STAT_VIRTUAL_GEMS. So coinsText is simply wrong for some calls. The parameter name also suggests a GameObject when it is really the name used for the lookup.

I'll rename the parameter to textObjectName and the local to textObject, matching the naming cleanups being made in the populate and upgrades scripts. I'm not touching the scene-wide Find or the silent handling of missing objects: the existing comment documents that, and changing lookup scope would be a behaviour change, not a rename. The parameter is private and callers pass it by position, so no call sites need updating. No new test is needed beyond confirming the panel still compiles and shows its amounts as before.